The UI test helpers can select a row in a list and read its column texts. They cannot tick a checkbox cell in a list row, and they cannot wait for an effect that arrives after the click. The new payment-mode tests need both. Ticking "remise aveugle" in the list writes to the database. The tests must click that cell on a given row, then wait, within a bounded time, until the write is visible.

Today the helper class offers Lignes, which returns one column's texts, and Selectionner, which picks a row by a cell's text. The payment-mode list now carries checkbox columns. The Browse list toggles the check when the cell is clicked, and it probably saves the change through EvCheckBoxChange. A test therefore has to produce a real mouse click at the position of that subitem. Setting the item's state directly would skip the list's own handling, which is the thing under test. I find the row by its first-column text with Single, take the Bounds of the wanted subitem, and build a left-click MouseEventArgs a few pixels inside the left edge, where the box sits, at mid-height. I invoke Control.OnMouseClick through reflection because it is protected. This route makes the list's click logic run without needing a visible window or real input.

The database write may not be done when the click returns. So I add Attendre, which polls a condition, pumps messages with Application.DoEvents, and sleeps 50 ms between checks. It fails through Assert.True after 10 s so a test cannot hang. The remise-aveugle test should pin down that one click writes true and that a second click clears it.